Several UI tests repeat the same setup steps inline. These include opening the field user's device database by its full path, inserting a second end-date field to make a save fail, and faking an unreadable photo. The copies drift apart. The tests should share this setup so each one reads as its scenario and changes happen in one place.

Right now ASaveThatFailsIsShownAndTheAppGoesOn opens the field user's SQLite database by combining DeviceDir, "databases" and the db3 name. It then inserts an ActivitiesAdditionalFields row for ActivityIncId 1002 with ExtractName "ActivityEndDate", and the other failing-save test in another class does exactly the same. A comment explains the intent: a second end-date field whose code differs only in case. The same database path also shows up in a migration test and a Count helper. The unreadable-photo steps and the DoubleTap helper are likewise duplicated or stuck in one class.

I'm moving these into the shared test base as protected members: OpenDatabase, AddASecondEndDateFieldToTheChild, TakeAnUnreadablePhoto and DoubleTap. I'm putting them in the base rather than in a helper class because every test already inherits Send, StartLoggedInAndSynced and DeviceDir. In this test the inline block becomes one call, and its comment moves into the helper's summary. Behaviour should stay identical: same row values, same order relative to OpenTrial. Unused usings such as System.IO in other files can go, and the error-deviations double-tap test moves next to the deviation tests.